The track-header context menu on the timeline runs its add, lock and delete actions through menu-only helpers. These take a track id plus an above/below flag. Other places that change tracks probably use a different path, so the menu could drift from them in where a new track lands, how a failed edit is handled and whether the edit is recorded. The menu should go through the same track operations as the rest of the timeline. "Above" should insert at the clicked track's position, "Below" directly after it, and the cross-type and empty-area adds should use the default placement.

Today the flyout builder branches on whether the click landed on a track and on the track's type. For an audio track it offers above/below audio adds and a video add. For a video track it offers the mirror set. It then adds a separator and lock/unlock and delete entries, with delete gated by canDeleteTrack. Off a track it offers plain video and audio adds. Every add calls AddTrackColocated(trackId!, above, type) or AddTrackGlobal(type), and lock and delete call ToggleTrackLock and DeleteTrack. These are probably thin wrappers over the session edits. Having them means a second route for track edits that can disagree with the main one.

I'll switch the menu to the shared, index-based entry points. The adds become TryAddTrack(type, index). The above/below choice becomes plain arithmetic on trackIndex: index for above, index + 1 for below. The cross-type and empty-area adds omit the index, so they fall back to whatever default placement TryAddTrack uses. Lock and delete become TryToggleTrackLocked(trackId!) and TryRemoveTrack(trackId!). I prefer this to keeping the id-plus-flag helpers and fixing them up. With an index, the insertion point is explicit, and the menu can't compute it differently from other callers. The Try- naming also suggests these already report failure rather than throw, which suits a click handler. I need to confirm their signatures and what the default index means.

The edge cases are mostly about positions. "Below" on the last track passes trackIndex + 1, which equals the track count, and TryAddTrack has to accept that as an append. trackIndex must be the index the edit layer uses, not a visual row that could differ if video and audio are ordered separately. That is worth checking where trackIndex is computed. Lock and delete keep keying on trackId, and the delete entry stays disabled through canDeleteTrack, so neither behaves differently. Once nothing calls them, AddTrackColocated, AddTrackGlobal, ToggleTrackLock and DeleteTrack should probably be removed after a search for other callers.

Tests should pin down a few behaviours. "Above" on track i inserts at i, and "Below" inserts at i + 1, including on the last track. An add of the other type lands at the default position. Lock toggles both ways. Delete removes exactly the clicked track and stays unavailable when canDeleteTrack is false.